The test fixtures that build active connectors do not agree on what to call the connector hardware type. One file says `Hardware_A`, `undefinded_SourceIsOK` and `hasNoSource_ButNeedHardware`. Others use `HardwareB`, `HardwareAB`, `OutHardwareB`, `InHardwareSinkConsumer`, `None` or a bare `A`. This makes the tests hard to read and easy to get wrong. It also blocks settling `ConnectorHardwareTyp` on one small set of values. Every test should use a single, consistently spelled vocabulary for "bound to hardware A", "bound to hardware B", "no hardware" and "needs hardware". Each scenario's meaning should stay as it is today.

In this test file, each scenario builds active-connector stubs as object initialisers and sets `TestHardwareType` on them from `ConnectorHardwareTyp`. The members used here are `Hardware_A`, `Hardware_B`, `undefinded_SourceIsOK` and `hasNoSource_ButNeedHardware`. Sources that hang off a `PassiveDeviceStub` get `Hardware_A` or `Hardware_B`. Sinks and combination sources owned by an `IdItemStub` get `undefinded_SourceIsOK`. The combination sinks that have no source but require hardware get `hasNoSource_ButNeedHardware`. The sibling fixtures spell the same ideas differently again, and the misspelled "undefinded" and the mixed case make the intent harder to read.

The need is to move every fixture onto one naming scheme for the enum: `A_HARDWARE`, `B_HARDWARE`, `NO_HARDWARE` and `NEED_HARDWARE`. The old per-file names are probably going away, so any test that still uses them stops compiling. In this file the mapping is one-to-one. `Hardware_A` becomes `A_HARDWARE`, `Hardware_B` becomes `B_HARDWARE`, `undefinded_SourceIsOK` becomes `NO_HARDWARE`, and `hasNoSource_ButNeedHardware` becomes `NEED_HARDWARE`. I keep the assignments where they are. I could add aliases to the enum so old tests keep compiling, but that would keep the confusion alive. I could also rewrite the fixtures around a helper that derives the hardware type from the owner chain. That would change what the tests actually exercise, and I only want the names to change.

Some cases need care. `iAP_CintoS_Hardware_A` has a variable name that suggests hardware A, but its type today is `undefinded_SourceIsOK`. It therefore becomes `NO_HARDWARE`, not `A_HARDWARE`. I go by the current value, not the variable name. `iAP_Need_HardwareSink_Pair` has `Has_Source = true` while carrying the needs-hardware type, and that combination stays exactly as it is. The scenarios that reuse `ActivePortStub` indices such as 3 or 7 across blocks are separate test setups, so the renaming does not interact across them.

The other fixtures are not pure renames, and I should not treat them as such. In one file, sinks that currently say `HardwareA` are moving to `NO_HARDWARE`, and sources marked `HardwareAB` are moving to `A_HARDWARE`. In another, `OutHardwareZ` maps to `A_HARDWARE` and `InHardwareSinkConsumer` maps to `NO_HARDWARE`. Those choices are made per file. This file, in contrast, has names that map cleanly, so I only need to watch for typos. The enum declaration itself and any production code that switches on these members also need updating to the new names. I still need to look at which members the production logic actually distinguishes. If it has cases beyond these four, they must still map somewhere sensible.

After the change, no reference to the old member names should remain anywhere in the test project. A project-wide search for `undefinded_`, `hasNoSource_`, `Hardware_A`, `Hardware_B`, `HardwareAB`, `OutHardware`, `InHardware` and the bare `None`, `A` and `B` members would still match the variable name `iAP_CintoS_Hardware_A`, so it does not confirm that on its own. Every fixture should build against the single enum definition.

For verification, the scenarios in this file should keep passing with the same outcomes they had before, since only the spelling changes here. Sources on passive devices are still hardware A or B, sinks are still no-hardware, and the combination sinks still need hardware. If any assertion flips, that points to a wrong mapping rather than a behaviour change. The fixtures whose mapping involves a real choice, such as `HardwareAB` or the sinks that said `HardwareA`, deserve a closer check that their expected results still make sense under the new values.